The CRM tests are harder to read and maintain than they should be. To set the document text, they reach into the add-in's own Word application through a private helper instead of using the Word instance the test host already hands back. The duplicate-template check only proves that some message box appeared, not that it was the "file name exists" warning. A data-source test also sits in this class, apart from the leads workflow tests. I want the CRM tests tighter: drive Word through the host, and assert the exact duplicate-name message. Dead imports and unused parameters should go.

Today the upload test calls Host.Start(), signs in, picks the Contacts module, and only then writes the letter text through setText. That helper writes to AddInLoader.wordApplication.ActiveDocument, which couples the test to a static field inside the add-in. Host.Start() already returns the Word application, because the merge tests assign it to a Word.Application variable. So I can set ActiveDocument.Content.Text straight on the return value and delete setText. The text is in place before sign-in and module selection rather than after. That should be fine, since UploadTemplate is what reads the document. It is probably worth confirming that nothing in SignIn or setLastSelectedModule clears the content.

The first duplicate-upload assertion currently checks that the single dialog captured by Host.Dialogs contains "MessageBoxForm". That would pass for any message box, including the wrong one. The later limit check already compares against Properties.Resources.MsgBox_FileExceeds, so I'll use the same pattern with MsgBox_FileNameExist. The test then pins that uploading "Letter" a second time returns false and shows exactly one dialog carrying the duplicate-name text. The rest of that test stays as it is: the four further .doc uploads, the MsgBox_FileExceeds dialog on Letter6, and the download that yields one file named Letter plus RandomNumber with the original merge-field text.

I'm dropping DataSourceHoldsTheChosenRecordsAndFields from this class. Before I do, I need to check whether getDataSource is still covered elsewhere, for example by the merge tests that fill templates with chosen Leads records. Otherwise the CSV quoting of "Smith, Jones & Co" loses its direct check. Nothing here uses System.Collections, so that using goes. In the leads tests, openLeads takes a Word.Application it never uses. I'll remove that parameter and update its callers. RecordsPageBy50AndNarrowBySearch then no longer needs its local word variable and can call Host.Start() on its own.